When the config file contains a value that fails to parse, reading it leaves the file held open while the settings are written back. The rewrite can fail or leave the file locked afterward. Handling a bad config should leave the file fully released.

ReadConfig creates its StreamReader as a local inside the try. Any exception thrown partway through reading, such as a value that will not parse, jumps to the catch. The catch calls WriteConfig on the same file while the reader is still open and out of reach. That handle stays alive until the garbage collector finalizes it. Meanwhile the rewrite competes with an open handle, and later exclusive opens of the file may fail. I will declare sr as null before the try and assign it inside. In the catch, I close it if it is non-null before calling WriteConfig. A finally block would run only after the catch, which is too late for the write-back. Keeping the catch as the single place that recovers also keeps the method's shape unchanged.

There are two edge cases. If the file is missing, the constructor throws and sr stays null, so the null check covers that. Closing a reader that was already closed is harmless. The success path should probably still be checked to confirm it closes the reader. A test should load a config with an unparseable value, restart, and check that the rewritten contents match. It should then open the file with FileShare.None and confirm that succeeds, which proves no handle is left behind.